In the touch handling for this level, when a touch begins on empty space (the raycast hits nothing), the later Moved, Stationary and Ended phases still act on whatever object was stored from an earlier touch. If no object was ever stored, they fail on null. A touch that starts on nothing should do nothing for its whole lifetime. The same fix is needed in the other level touch scripts.

Right now the Began branch casts a ray from touch.position and only assigns g when Physics.Raycast hits something. The Moved, Stationary and Ended branches then read g.name and act on g and t. They reuse whatever the last Began stored. The existing comment already admits this: a touch that begins on nothing leaves g null or stale. So a drag that starts on empty space can move the previously picked piece, or, if no piece was ever picked, throw a null reference on g.name. The root cause is that g is never reset when a new touch begins.

I'll clear g at the start of Began, just before the raycast, so a miss leaves it null. Then I'll guard each of the three follow-up phases with g != null. I'm not adding a separate "touch is valid" flag, because the null check already carries that meaning and matches how the phases test g.name. Whether t also needs resetting is worth a look. It is only used inside the name-filtered blocks, so the g guard should cover it. I'll update the comment to match. The same pattern exists in the sibling MyTouch scripts, and they need the same edit. A test should pin down two cases: a touch beginning off every collider then moving or ending changes nothing and throws nothing, and a touch on a piece still moves it as before.